The interop wrappers for the visual scripting types still resolve their native classes by the assembly name "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". The native side now uses "BRARARIO.VisualScripting.dll" and the namespace "BRARARIO.VisualScripting". As a result, the static constructors cannot find the native classes, and types such as DataDrivenVisualArgs<TFixedArgs> fail on first use. The wrappers should resolve the renamed assembly and namespace so that these types work again.

The static constructor of DataDrivenVisualArgs<TFixedArgs> builds its closed native class at run time. It looks up the open definition "DataDrivenVisualArgs`1" through IL2CPP.GetIl2CppClass using the old assembly and namespace strings. It then calls MakeGenericType with TFixedArgs's native type, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init on it. The assembly and namespace are now named BRARARIO.VisualScripting, so the lookup of the open definition probably returns nothing. Everything after it depends on that pointer: class init, field and method lookups, and every invoke.

The fix is to change only those two string arguments and keep the class name and the whole construction chain as they are. The requirement that TFixedArgs register its native class pointer first is not affected. One alternative would be a single shared constant for the assembly and namespace, which would stop the strings from drifting again. But every wrapper inlines these literals in the same way, for example DelegateWrapper, VisualArgUtils, IVisualArgGetter`1, ISocket and OutputExecSocket, so I keep that style and make the same edit across all of them. I still need to search the project for any leftover "SI.VisualScripting" strings. A missed one would fail quietly when its type is first touched. A test should instantiate DataDrivenVisualArgs over a registered TFixedArgs and check that NativeClassPtr is non-zero. It should also touch one non-generic wrapper, such as ISocket, to confirm the lookup resolves.